Several problems with the TCA client need fixing. DSNs set up for the current user are never found: the lookup reads HKEY_USERS, where per-user software settings do not live. A connect or disconnect that fails leaves its socket open, and a failed HTTP call can leave the caller waiting. Decimal input should not depend on the thread's culture. Binary values longer than a few bytes should round-trip. Named parameters should reach their own server slot whatever numbers they were declared with. The tests should cover all of this so that it stays fixed.

Today `Connect(dsn)` in each connection class calls `ConnectKey(Registry.Users, dsn)` first, then LocalMachine, then the Wow6432Node path, then localhost. HKEY_USERS holds one subtree per user profile, so `Software\Evvavio\TCF_Client\<dsn>` directly under it is not where a per-user DSN ends up. The existing test, `DsnIsLookedUpInUsersThenLocalMachineThenWow6432NodeThenLocalhost`, writes its key to `Registry.Users` as well. So it passes only because the test and the code agree on the wrong hive. I am switching every lookup to `Registry.CurrentUser`, updating the doc comments that name HKEY_USERS, and renaming the test so it writes, deletes and cleans up under CurrentUser. The test keeps its order check: each hive holds a different unused port, and the error message must name whichever key is still present. While I am in `ConnectKey`, I wrap the opened RegistryKey in `using` so it is released.

Connection cleanup is the second problem. In the handshake, a TCAException is rethrown without closing the socket. In `Disconnect`, any exception is wrapped in a TCAException, but the socket stays open and `connected` stays true. The comments even describe that behaviour. I close the socket in both catch blocks, clear `connected` on a failed disconnect, and rewrite those comments. On the HTTP side, the other test file now checks that an Execute against a missing handler, and a Disconnect against a refused port, each end in a TCAException within a bounded wait. That test needs a free port, so `FreePort` in this file becomes internal instead of private.

The decimal round-trip currently runs under whatever culture the test host has. I suspect the decimal is formatted with the current culture somewhere in the send path. Under a comma-decimal culture like de-DE, 12.5 would then go out in a form the server reads differently. Before fixing it I want to check where `setInputDec` does that formatting. The test should set the thread culture to de-DE only around the `setInputDec` call and then restore it. That isolates the point where the value is encoded, and `getOutputDec` must still return 12.5m.

For binaries, the current test sends only seven bytes. A length limit or a one-byte length encoding would never show up at that size. I add a 300-byte buffer, a length past what fits in a single byte, and require an exact round-trip. If it fails, the encoder probably needs a look.

The parameter test currently declares the `count` output at number 0 and the unknown `nosuch` at number 1. Here declared numbers and server order happen to line up, so a mapping that confuses the two still passes. I swap them, putting `nosuch` at 0 and `count` at 1, and expect the count at index 1 and the exception at index 0. I also add a by-name call: `setInputValue("text", "p;q;r")` followed by `getOutputValue("count")` must give "3". That pins down that the name lookup uses the parameter's own server slot rather than its declared number. The by-name code probably needs a look to see which it uses now.

There are edge cases to watch. The culture must be restored even if `setInputDec` throws, though in a test a throw already fails the case. The registry test's finally block must use `DeleteSubKeyTree(key, false)` on CurrentUser so a partly run test leaves nothing behind. The other test file also covers a service with no declared inputs, which should still execute and return an empty output.